The data context class that the whole solution uses for the database is called OBVATOEntities. That name no longer matches the product or the name we want the context to carry everywhere. Because it is referenced in many places, the old name shows up across the CMS business layer, the reporting partials, the controllers and the connection-string documentation. We want the context known everywhere by its new name, STPEntities, so that every use in the code and in the settings wording is consistent. Behaviour must not change: every query, save and delete should keep working as it does today.

Right now the package amenities CMS class opens a fresh OBVATOEntities context inside a using block in every method. That covers SelectAll, FetchById, FetchLanguage, the add, update and delete paths, FetchGridData on Vw_Package_Amenities, and FetchAllPages. Each method queries or saves through that context and disposes it when the block ends. This file has no logic problem. It just depends on the context type by name, so renaming the context breaks it at compile time until every reference is updated.

The context is a partial class in MELTAFEN.Data that derives from RENLERIXContext. It is split across several partial files, including the ones that hold the report procedure wrappers for RPT_TripType_BreakDown and spDashboardTripcount. Every partial declaration has to be renamed to STPEntities together. If one partial keeps the old name, it becomes a separate class, and its stored-procedure helpers vanish from the context everyone else uses. So I rename all the partials at once and then update every consumer: the Visa, Hotel, MeetGreet, DynamicPackage and Air business classes, the admin, CMS, hotel and order-approval controllers, and the WS_Details/Config helpers.

I considered leaving a thin subclass or alias named OBVATOEntities so callers could move over gradually. But then the code would carry two names for one context, which is exactly the confusion this rename is meant to remove. A plain, complete rename is simpler, and the compiler finds any reference I miss. In this file it is a straight swap of the type in each using statement. The query bodies, the try blocks and the using scopes stay exactly as they are, so disposal timing and the ToList materialisation before disposal don't change.

There are a few edge cases. A local variable in the hotel controller is still called _OBVATOEntities, which is harmless and can stay or be tidied later. The connection-string helper's doc comment names the context, and I update it to STPEntities. I still need to check the JSON settings and any configuration loading that finds the connection string by the context's name, because renaming the class without the matching settings key could leave the context unable to find its connection. That key probably needs to change alongside it. Fully qualified references such as MELTAFEN.Data.OBVATOEntities in the controllers also need updating, and a plain text search catches them along with the short-form usings.

For verification, a clean build is the main guard, since any leftover reference to the old name fails to compile. Beyond that, a test should construct STPEntities from the configured settings, both plain and "ENC:"-prefixed, and run a simple query such as SelectAll for a language. It should also call one of the partial-class procedure wrappers to prove that the partials still merge into one context.